When a placed element's position changes, whether through the Position property, by coordinates, or by being unplaced, only a change notification is raised. Derived elements have no reliable way to refresh state that depends on where they sit. All three paths should let them react the same way.

Today the Position setter, SetPosition(x, y) and UnPlace each write _posLeftBottom and then raise OnPropertyChanged("Position"), and nothing else happens. A subclass that keeps state tied to its location has two options, and both are poor. Overriding the virtual Position setter misses SetPosition and UnPlace, because they assign the field directly. Listening to its own PropertyChanged event is indirect, and it depends on the order in which handlers run.

So I will call one hook, onSetPos(), from all three paths. It runs right after the field is assigned and before the notification. That way any subclass state is already consistent by the time outside listeners hear "Position". The hook must cope with a null position, since UnPlace and a null assigned to the setter both leave the element unplaced. A test should move an element through each of the three paths and check that the dependent state follows, including after it is unplaced.